In the public channel browser's popup code, several local variables have numbered names such as readonly_18, style_19, sameLine_3, posX_64 and spacing_65. The names say nothing about which widget they feed. This makes the title text setup and the same-line layout before the cancel button hard to read and review, even though the neighbouring variables already have meaningful names like titleText, cancelButton and sameLineContext. These variables should get names that state their purpose. Behaviour must stay exactly the same: the same pins get the same values and the same state is stored back.

The title block reads the title text node from __state.__p_TzErUT0DqaEMdCXKqJJUOO. It writes four input pins: the input context, the title, a read-only flag defaulted to false (readonly_18), and a default style (style_19). Then it calls Update. Further down, the same-line node is fetched into sameLine_3 and fed disabledContext, a position of 0f (posX_64) and a spacing of -1f (spacing_65). It is updated, its output is read into sameLineContext, and at the end the node is stored back into __state.__p_V4ANOM5wATjPoBL5zeyusc. The numeric suffixes carry no meaning. With several similar blocks in one method, it is easy to lose track of which default goes to which widget.

I'll rename the locals so the owning widget is part of the name. readonly_18 becomes titleReadOnly and style_19 becomes titleStyle, matching titleText. sameLine_3 becomes sameLine, which doesn't collide with sameLineContext. The two numeric inputs become sameLineOffset and sameLineSpacing. I considered calling the offset something like sameLinePosX. "Offset" reads better next to "spacing", and the value is still 0f. I'm leaving the __inputPins_8 and __outputPins_8 names and the __state field names alone. They follow a consistent pattern used throughout the method, and changing the state fields would reach beyond these local blocks.

Every use of each renamed local has to move with it. For sameLine that means the Inputs access, the Update call, the Outputs access and the final assignment back into __state.__p_V4ANOM5wATjPoBL5zeyusc. If that write-back is missed, the code won't compile, or it will store a stale node. I also need to check that sameLine and the other new names aren't already declared in the same scope. The literal values 0f and -1f and the pin indices 0 to 3 for the title and 0 to 2 for the same-line node stay exactly as they are.

No behaviour changes, so a test only needs to confirm equivalence. The popup should still render the title with read-only false and a default style. The cancel button should still lay out on the same line with offset 0 and spacing -1. The same-line node instance should persist across frames in state. A compile plus a quick render check of the popup should cover this.